Pressing "y" opens the lock from anywhere on the level, and pressing it again replays the unlock sequence even after the lock is already open. The lock should react only when the player stands close to it, and it should open only once.

Right now Zamok's Update starts the Action coroutine on any "y" key press, wherever the player is. Action only bails out when GlobalVars.banali1 is false. Once that flag is set, every later press runs the whole sequence again: the arrow handling, the animation, and whatever comes after. I'll gate the key press on the player's range by comparing PlayerMovementMotor._transform.position with the lock's _transform using the existing distance field, checking "within" as less than or equal. This matches what Rubilnik gets for "r". It should probably live in Update and not in Action, so that other callers of Action are not blocked by the range check.

For the one-shot, I'll add an isOpen flag. Action returns early if it is already set, and sets it right after the guard, before any yield. That way two coroutines started in quick succession can't both get through. A test should cover three cases: a press from far away does nothing, a press within range opens the lock, and a second press does not run the sequence again.